The WAV loader keeps bits per sample in a local named `align`. That name suggests the fmt chunk's block-align field, but the variable actually holds the bits-per-sample field that follows it. A comment exists only to explain the mismatch, and every sample-decoding branch compares `align` against 16, 24, 32 and 8, which reads like a bug. Please give the variable an honest name so the decoding logic can be checked at a glance, and drop the apology comment. WAV decoding must behave exactly as it does now.

In the fmt chunk the loader reads the format tag, channels and sample rate. It then discards the byte rate, discards the next ushort (block align), and stores the ushort after that in `align`. That second field is bits per sample. `align / 8` becomes the bytes per sample, and the decoder chooses float32, int16, 24-bit, int32 or unsigned 8-bit by comparing `align`. The logic is correct, but the name is wrong: block align is bytes per frame, so anyone reading `align == 16` would expect a different value. The existing comment says as much ("holds bits per sample, the second of the two fields read").

The fix is a pure rename to `bits`, applied to the declaration, the assignment in the fmt branch, the `bytes` computation and each decode branch. I could instead read block align into a properly named variable and use it. That would change behaviour, though: block align counts whole frames across channels, while the loop steps one sample at a time. So I keep the field that is actually used and only fix its name. The explanatory comment then has nothing left to explain, apart from the useful part about one entry per sample (4800 bytes of 16-bit stereo give 2400 entries, or 1200 frames), so I keep that part.

Nothing else in the method should move. The read order stays the same. The WAVE_FORMAT_EXTENSIBLE handling that re-reads the real tag from the subformat GUID is untouched. The unsupported-format check still requires a data chunk, one or two channels, a positive rate, and tag 1 or 3. The "Unsupported PCM bits" throw still fires for any other width. One edge case survives as before: if the width is below 8, `bits / 8` is zero and the frame count divides by zero before the decode branches are reached. I am not changing that here.

Sibling edits elsewhere are the same kind of cleanup: `user` to `effect`, `raceway` to `shieldCollider`, `rain` to `specialActive`, `hit2` to `health`, and a ring-local `full` to `allTiers`. None of them interacts with this loader. A test should decode small 8-, 16- and 24-bit PCM files and a 32-bit float file, and assert that the sample counts and values match what the loader produced before. It should also assert that a 12-bit file is still rejected with the same exception.